The shared PELROTEC library now exposes its startup routines and the case-tab helper under different module names. The TOTJB02 entry form still calls them by their old names, so it no longer builds alongside the other TOTJB forms being moved over. Please update the form to use the library's current startup and tab-page modules for argument parsing, startup, launcher checks, debug settings, SendCode reading, tab creation, closing and the AccKbn function-key captions. Behaviour must stay the same: startup checks, debug defaults, case-key reading and closing should work exactly as now.

Today the TOTJB02F form reaches every piece of startup plumbing through fully qualified references to PELROTEC.BSCStart. Form_Load parses the command line with ArgsGenerate, calls PG_StartUp(0) and stops on any nonzero result. It then reads ExeArgument.ExeName to decide whether the launcher is acceptable, consults appSettings.DebugMode, splits SendCode1 into JikenKey0 to JikenKey3 and parses SendCode2 into NENJI_KEY. It also builds the case tabs through PELROTEC.BscToti.JikenTabPage_Create. Form_FormClosing hands off to BSCStart.FormClosingFunc, and the function-key setup checks ExeArgument.AccKbn.

The need comes from the library side. The startup module and the tab helper are now published as ZALBEFENStart and ZalbefenToti. The sibling forms (DataEntryForm, TOTJB11F, BoundaryFeeForm) are being switched to these names in the same pass, and some of them also have their Imports retargeted, for example SharedHelpers to BSCSHR. This form only breaks because of the old qualified names it uses, so the fix is to point each of those references at the new modules and leave everything else alone.

I could add a forwarding module still called BSCStart, or write an Imports alias that maps the old name onto the new module. Either one would keep the form's text unchanged, but it would leave TOTJB02F using a name the other forms no longer use, and it would keep alive a layer that someone would have to remove later. A direct rename of each qualified reference keeps this form in line with its siblings and keeps the change mechanical. VB is case-insensitive, so the mixed casing of ZalbefenToti and ZALBEFENStart makes no difference to how the names resolve.

The members I rely on are ArgsGenerate, PG_StartUp, ExeArgument with ExeName, PgName, SendCode1, SendCode2 and AccKbn, appSettings.DebugMode, FormClosingFunc and JikenTabPage_Create. They need to exist on the new modules with the same signatures and semantics. The sibling forms call most of them in the same way, which is reassuring. FormClosingFunc, AccKbn and JikenTabPage_Create with its trailing argument of 9 still need a look in the library. This form qualifies every call in full, so it probably needs no Imports edits of its own, though I will check whether its Imports block names the old modules too. Once all forms are moved, any leftover BSCStart or BscToti reference elsewhere in the solution should be searched for.

No logic changes, so the edge cases are the existing ones and should behave as before. An empty ExeName outside debug mode still shows the "not started correctly" message and ends. A launcher name that does not start with "TOTJB" does the same outside debug mode, and in debug mode it sets PgName to "TOTJB02". In debug mode with an empty SendCode1, the fixed key starting "2023" / "00069" is still used. A short SendCode1 still gives short or empty keys through Mid. A non-numeric SendCode2 still makes Integer.Parse throw.

For testing, the first requirement is that the project compiles against the updated library with no unresolved names. Beyond that, a debug-mode launch with no arguments should open with the default case key and create the tabs. A launch with a twelve-character SendCode1 should split it into the same keys as before. A non-debug launch with no launcher name should show the critical message and exit. Closing the form should still run the shared closing routine. With AccKbn 0 the function keys should show their "更新･基本" and "更　新" captions, and other values should leave those keys blank.